When this DbCore loader runs a statement, whether it disposes the data connection is decided after the query by comparing connections again. A borrowed connection could then be closed under its owner, or a self-opened one left open. It should dispose exactly the connection it created itself, no more and no less.

Today the constructor picks existingDataConnection, then factory.DataConnection, and only then creates a new DataConnection from factory.DbCoreConnection. In the finally block it works out ownership backwards, by checking that the connection it used differs from both existingDataConnection and factory.DataConnection. That reads factory.DataConnection a second time, after the command has run. If that property changes in between (probably possible when a transaction is opened or closed during loading), a borrowed connection can end up disposed, or a freshly created one kept. It also relies on != behaving as a plain reference comparison for DataConnection, and I still need to check whether that type overloads equality.

I'll resolve the borrowed candidate once into a local and record ownership as simply "nothing was given". Only then is the connection new, and only then is it disposed. That removes the second property read and the comparison entirely. A test should cover three cases. A caller-supplied connection must stay open. A factory connection must stay open, even when factory.DataConnection is swapped during the load. When neither exists, the connection the loader created must be disposed.